The order history screen fails when an event carries only one side of a change. One example is a pickup-time change that has a new time but no old one. Another is a payment event that has a "before" payment list but no "after" list. These events should still appear, with the missing side shown as empty, and the history should not break.

In the history-to-display conversion, the pickup block runs only when RequestedPickUpAtAfter has a value. Inside that block it reads RequestedPickUpAtBefore through .Value, which throws when the before value is null. The payments block runs after PaymentsBefore has been found non-null, but it then calls PaymentsAfter.Any() with no null check, so a null after list throws too. In both cases the code checks one side and assumes the other is there.

For the pickup case I want to drop .Value and format the nullable directly in the interpolation. A null DateTime? formats to an empty string, so the before line reads as the label with a blank time. I could add a separate null branch instead, but that is more code for the same result. For payments I use PaymentsAfter?.Any() != true, so a null list takes the same Resources.empty branch as an empty one. I need to check that the Before side of the payments block handles this the same way. A view-model test should feed one payment-cancelled event with only paymentsBefore and one event with only requestedPickUpAtAfter. It should assert that both events are listed, that the payment After shows the empty marker, and that the pickup After shows 12:30.